When an EMR item's text contains a backslash or a curly brace, for example a footer like "医生：李四{签名}\", the converter treats those characters as RTF control syntax. The text then comes out garbled or missing. Item text should show up literally in the RichEdit control, exactly as written in the XML.

Right now EmrXmlToRtfConverter appends item.InnerText straight into the RTF builder, in both the page loop and the footer loop. The only change it makes is turning "\n" into "\par ". A literal "{", "}" or "\" in the text is therefore read as a group or control word. That can swallow the rest of the line or break the document structure. The fix is to escape those three characters before the newline replacement. Backslash has to be escaped first, or the backslashes added for the braces get doubled. The escaping also has to happen before "\par " is inserted, so the control word itself is left alone. I'll use one small EscapeRtf helper and call it at both append sites rather than inline it twice.

The test should put a brace pair and a trailing backslash in the footer. It should then assert that edit.Text gives back "医生：李四{签名}\" verbatim as the third line, with the header and page lines unchanged.